The serialized dictionary breaks on null values: saving throws when a value is null, and loading gives back raw JSON tokens for ordinary types instead of the stored values. Setting a key that isn't in the dictionary yet also throws. Values should round-trip faithfully, nulls included, and setting a new key should just work.

Serialization reads val.Value.GetType() and calls JToken.FromObject on the value. Both throw on null, so a single null entry stops the whole save. I'll write object as the type for nulls and store a null $value. On load, the default branch assigns the raw _value token, so callers get a JToken back instead of an int, a string or a POCO. Converting with _value.ToObject using the type resolved from the stored $type, falling back to object when System.Type.GetType returns null, fixes that. With the assembly details stripped, resolution may fail for types outside the core assemblies, and those come back as object. I need to check that ToObject on a null token returns null.

Set indexes _dict[key] before unsubscribing from the old value, which throws KeyNotFoundException for a new key. A TryGetValue guard only unsubscribes when an old value exists. I also need to check that SubscribeForElement handles a null value. Tests should round-trip null and primitive values and set a new key.